Textboxes with no length limit (MaxLength 0) block or truncate typing, because the input-limiting logic treats a maximum of zero as a real cap. Pasting in character-count mode into a box that is already full still inserts the whole clipboard text. Unlimited boxes should accept any input, and pastes into full boxes should insert nothing, as the byte-count mode already does.

In the text-input handler, the IME-on branch compares total against max, and the IME-off branch compares total - selectlength + length against max. Neither checks whether max is zero first. In WPF, a MaxLength of 0 means "no limit", but here any nonzero input exceeds 0. The handler then truncates the text or sets e.Handled, which blocks the input. I'm adding a max > 0 guard to both conditions, the same way the paste path already guards with textbox.MaxLength > 0. That seems better than remapping max to int.MaxValue earlier, because max may be used elsewhere in the method.

In the character-count paste branch, the code computes calc as the remaining room. It only cuts ptString when calc > 0, so with no room left the full string falls through and is pasted. The existing comment even notes that this differs from the byte branch. I'll add an else branch that sets ptString to empty, and fix the comment to match.

Tests should cover: typing with MaxLength 0, both with the IME on and off; pasting into a full box; and pasting over a selection that frees exactly enough room.